The mesh-unwelding loop in the Torletia namespace copies each loop index into a throwaway local, v, and uses that instead of i. The extra alias adds noise without adding meaning. I'd like the loop tidied so it reads plainly, with exactly the same output. This fits the wider cleanup of redundant locals and casts across the project.

The loop runs over mesh.triangles and, for each index i, sets v equal to i. It then fills vertices, uvs, colors and normals from the source arrays at mesh.triangles[v], and writes v into triangles[v]. Because v is never anything other than i, the local is pure indirection. I can index with i directly and drop the declaration. Each position i still takes the attributes of the vertex that mesh.triangles[i] refers to, and triangles[i] still becomes i. The unwelded mesh comes out the same. I'm keeping the loop body as it is rather than folding it into a helper or reshaping it, because the goal is readability with no behaviour change.

Nothing around the loop needs to change. The comments about limits stay valid because the counts are unchanged, and so does the order of assignment afterwards, with vertices set before triangles. A sensible check is to run a small mesh through before and after and compare the resulting vertices, uvs, colors, normals and triangle arrays element by element.